When a settings XML file cannot be parsed, the settings code leaves the file open. Both the method that adds a setting and the method that reads one open the file, load it into an XmlDocument and only then close the stream, so a failed load skips the close. The file handle should always be released, even when loading fails, so that later attempts to reopen, rewrite or recreate the file do not stumble over a lingering handle.

Two methods in the EldaTro.Options settings class load the settings XML the same way. One adds a Setting element with a SettingID attribute. The other first calls CreateXmlFile if needed, then reads a value into a string. Each builds a FileStream on this.path with ReadWrite access and ReadWrite sharing, creates an XmlDocument, calls Load, then calls fs.Close(). If Load throws, for example on malformed XML, the close never runs. The stream stays open until finalization, which can get in the way when the file is reopened for writing. Wrapping each stream in a using block closes it on every path without changing what happens on success.

I could add try/finally by hand, but using is shorter, and the other code in this change already moves StreamWriter to using, so this stays consistent. I keep the FileMode, access and sharing as they are and change only how the stream is released. I also update the comment in the add method to say the stream closes even when loading fails. A test should feed a corrupt settings file, expect the load to throw, and then check that the file can be reopened exclusively or overwritten.